Decrypting a string with FileSystem.Decrypt gives back the right text followed by a run of '\0' characters. That happens because the buffer covers the whole input, and the zero padding is kept. Every caller, tests included, has to trim these off by hand. The text overload should return just the original string.

Right now the string Decrypt allocates decryptData with the full length of the encrypted input, IV included. It calls cs.Read once and ignores the return value, then decodes the entire buffer as UTF-8. Any bytes the read never filled stay zero. The AES setup also uses PaddingMode.Zeros, so the decrypted block carries trailing zero bytes of its own. The result is text followed by a string of '\0' characters. The test works around this with TrimEnd('\0').

The fix is to capture the count cs.Read returns and decode only that many bytes. That count still includes the zero padding, so I also trim trailing '\0' from the decoded string. Trimming by itself would be enough, but decoding only what was read is the more honest approach. A downside is that plaintext which genuinely ends in '\0' loses those characters. Zero padding can't tell the two cases apart anyway, so that tradeoff is acceptable. A single Read is probably enough for inputs this size, but it is worth a look.

The binary Decrypt overload keeps its trailing zeros, and callers slice it themselves. I'll reword the padding comment so it says "binary decryption" keeps the zeros. In the test, the string round-trip should compare exactly against the plaintext with no trimming.